In the tutorial, leaving the pause menu goes wrong. After Resume, the background circle sometimes grows back and stays on screen. Restart or Main Menu pressed while paused loads the next scene with time still stopped, so the tutorial or menu is frozen. After any of these buttons, the game should run normally and the background circle should end up fully shrunk.

PauseMenu sets Time.timeScale to 0 and starts GrowBackground. The existing comment says the grow loop stalls at zero scale, but it leaves out that the loop is still running when Resume is called. With time stopped, no fixed step runs, so GrowBackground never reaches time 1 and never finishes. When Resume starts ShrinkBackground, the grow loop is still alive and, once time runs again, probably keeps writing its scale over the shrink. The fix is to stop GrowBackground by name in Resume before ShrinkBackground starts. That is simpler than making the loop aware of pausing. I'll also correct the comment in PauseMenu.

RestartLevel and MainMenu load a scene without restoring Time.timeScale, and the value carries over to the next scene. Both need to set it back to 1 before loading. RestartLevel already clears Variables.GamePaused there. A test should pause, resume, run half a second, and check that BackgroundCircle's scale is zero and timeScale is 1. It should also check that restarting replaces the canvas and the scripted tutorial texts advance again. The test helper needs a way to swap in a scripted tutorial builder.